The COM event provider for the BioBridge SDK's events calls a teardown routine from Dispose, and that routine does not exist yet. When the provider is disposed, every sink that is still advised should be detached and the connection point released. Teardown must not throw, so dispose stays safe.

Dispose already calls Cleanup, but I still have to write the method. Each event's remove accessor, such as the OnAttTransactionEx one, goes through RemoveSink against m_aEventSinkHelpers. I infer that these helpers hold the cookies from Advise on m_ConnectionPoint. I'm locking on this for the teardown, because the add and remove paths probably take the same lock and I don't want to iterate the list while it is being changed. If m_ConnectionPoint is already null, the connection was never made or Cleanup has already run. In that case I return early, which makes a second Dispose a no-op.

Inside, I Unadvise every helper by its m_dwCookie and then ReleaseComObject the connection point. A COM call can fail if the server is already gone. I catch and swallow everything, because Dispose shouldn't throw. In a finally block I null both fields so the provider's state stays consistent even after a failure. A test should show that a double Dispose, and a Dispose with no sinks attached, both complete without error.